Reading a histogram object and sending an ECU reset each build their own spatial memory access straight on the link. They should follow the same memory-access path and error handling as the class's other memory reads and writes, so that null links and failures behave consistently.

Right now ReadHistogramObject checks Link for null and calls Link.ReadMemory with MemAccessPtrType.Spatial and a pointer from J1939Link.SpatialPointer. On failure it returns null without recording anything in LastError. ECUReset does the same on the write side, and it does copy Link.LastError into LastError when the write fails. The class already has ReadMemory and WriteMemory helpers for plug-in modules. Going by their summary, space 0 means a direct address and any other space means that spatial space. Routing both methods through these helpers removes the duplicated spatial setup and should make error reporting match.

I need to confirm that SpaceHistogram and SpaceReset are non-zero, so the helpers take the spatial branch. I also need to confirm that they build the same pointer as SpatialPointer and that they handle a null Link the same way. I also need to check what the final bool argument to ReadMemory does; I expect false to fit a plain histogram read. objectNumber is cast to uint, so a negative value would wrap around. A test should pin down the pointer the link receives, the 28-byte read length, the null-Link results, and that LastError is set on a failed read or reset.